The L4 record class no longer fits the way the rest of the database layer names media and data types. It reports itself as the wrong data type. It checks media types by names that no longer match what L3 records and sources are actually given, and it uses an outdated "no type" value. So the PG:LN property, the source barcode, filename and path details, and default naming do not work for designations. Bring this class in line with the current type vocabulary so L4 records are classified, described and named the same way as the other levels.

Right now `GetDataType` returns `EOCDataTypes.Case` for an L4 record. Elsewhere in the layer, the add path sends objects to `AddMedia` when their data type is `EOCDataTypes.Media`, and the L2 record reports `Media` too. An L4 record is media, so it should report `Media`. Otherwise it probably ends up on a path that does not handle it.

The media-type checks have the same mismatch. The class decides whether to show "PG:LN" in the property bag, and whether to name a record from `PGLN`, by comparing the parent L3's type to `PageLine`. When an L3 is created under a deposition, though, it now gets `EOCMediaTypes.Designation`. That old comparison probably never matches, so I am changing it to `Designation` in all three places: `FillPropertiesBag`, `GetDefaultName`, and the XML load that sets `Name`. The default-name branch checks the L4's own type, and the text-style link type is now `Link`, so I am switching that check too. The source block that adds barcode, filename and path should fire for page and treatment sources, which means `Page` and `Treatment`. When the source cannot be resolved, `SourceType` should be `Unknown` rather than `None`, which matches the `Unknown` that `AddL1Record` uses as its invalid value.

I am renaming references in place rather than adding compatibility aliases to the enums. Aliases would keep two names for one meaning, and these type comparisons must stay exact. Nothing else in the logic changes. The order of the conditions stays the same, the null check on `m_cxL3Record` stays, and the two source-clearing branches still reset `Source`, while only the second also clears `SourceId`. The other members of these enums that this class uses, and the other callers of the L4 class, still need a look to confirm they agree.

Tests should check several things. `GetDataType` should return `Media`. The property bag should contain PG:LN only when the parent L3 is a `Designation`. The source barcode, filename and path properties should appear for `Page` and `Treatment` sources and not for other types. `GetDefaultName` should return the formatted `PGLN` for a `Link` L4 under a designation. Loading from XML with a missing source should leave `SourceType` as `Unknown`.